The UI test helpers can only register an empty prefab under a window's name, so a test cannot open a real window such as the quest journal. Its script's many referenced labels, objects and lists stay unset and it fails as soon as it runs. Tests in other test classes need a ready-made window prefab carrying its script, with every referenced part present. That lets them open a window and check what it displays after a server round trip.

Today GivePrefabs only puts bare objects into UIManager's prefab table, as if the engine had already loaded them. That is fine for windows whose behaviour we do not inspect. It falls short for TaskMianFaceUI, which reaches for Exp, Money, awarditem_list, playquestitem and more as soon as it is instantiated and shown. Wiring each field by hand in every test would be long and brittle. So I am adding a generic helper that creates the prefab inactive, as an asset is, and registers it in UIManager.prefabs_ under the given name. It adds the script, and a second helper fills the script by reflection. Both are internal static so that QuestSocialJobsTests can call them.

The filler walks the public instance fields. It skips any that are already set, any whose type is abstract, and any that are neither a GameObject nor a Component. For each remaining field it creates a child object named after the field and parented to the script. That child serves as the GameObject, its Transform, or the holder of a newly added component. A List<> field gets four such parts, which is probably enough for the award slots. Arrays are not handled, so a test has to set a field like QuestTypeCheck itself. Because GiveWindow returns the filled script, a test can also add extra components before use. For example, it can put a UICheckbox on playquestitem. A test should open the journal with an accepted quest and read the award money. It should then choose no quest and confirm that Exp and Money are cleared, which also needs a fix in TaskMianFaceUI.